When a level reaches boss time, no boss ever appears. The enemy spawner only knows the regular wave enemies. The level's boss should enter from the usual spawn point, and the combo meter should stay pinned while the fight lasts. Without this, a level cannot be won through its boss.

Right now EnemyCreator spawns only from enemyPrefabs in waves. When a wave finishes it bumps waveCount and calls LevelManager.Instance.WaveEnded(). It has no reference to a boss and no way to bring one in. The bossOnScene flag exists, but nothing here puts a boss on the scene. I'll give the creator its own bossPrefab field, kept apart from enemyPrefabs so the random wave picker can never roll the boss. I'll also add a public spawnBoss() that whatever announces boss time can call.

The boss is instantiated at spawnPoint.position like other enemies. It also increments EnemiesCreated, so the creation counts stay consistent with the kills and escapes that follow. Finally it sets ComboManager.Instance.isBossFight so the combo stops draining during the fight.

The scene setup has to assign bossPrefab. A test should kill the boss and check that isBossFight holds until the last hit.